The transfer request summary screen is out of step with the rest of the app. Its tracking entries for a transfer request are tagged with a different screen's name, so traces of the request flow look as if they came from the wrong screen. It also still refers to the old critical-action type for authorizing a transfer, which no longer matches the renamed set of types used elsewhere. The screen should build again, log under its own name and start the same transfer authorization as before.

After a successful response, RequestTransfer logs three trace entries: the transfer id, the serialized model and the raw response content. Each is tagged with nameof(TransferSummaryActivity) plus ".RequestTransfer". That is another screen's class, probably the summary of a finished transfer, so entries from the request flow get credited to it. I'll switch the tag to nameof(TransferRequestSummaryActivity). I'm keeping nameof rather than a hard-coded string so that a future rename still updates the tag.

The bigger problem is that the project now uses a new set of critical-action type names, such as PIX_SAVE_QR_CODE_DEBIT and PIX_DELETE_ADDRESS_KEY. TotpApprovalForTransferRequest probably doesn't exist any more, so this call no longer compiles. The matching member seems to be CriticalActionType.TRANSFER, and that's what I'll pass to TransferCriticalActionSingleAuthorizationManager. I still need to check how that manager branches on the type. It must treat TRANSFER the way it treated the old value. Otherwise the request would quietly take a different authorization path, or none. The using for Garmero.Core.Exceptions looks unused in this file, and I'll drop it after confirming nothing here needs it.

Other behaviour stays as it is. The progress dialog's SetMessage is still handed to the manager, Authorize still receives transferModel.CriticalAction, and both screens still close once authorization finishes, whatever the result. A test should check three things. The tracked tags start with "TransferRequestSummaryActivity.RequestTransfer". The manager is built with the transfer critical-action type. Authorize is awaited with the model's critical action.